The form's state flags are each reached under several names: a short field like xeo or xex, plus one or more alias properties such as bNewRecord/isNew or bGridEdited/gotChange. This makes it hard to see which code touches which state, and edits risk missing a reader. The form should use a single readable name per flag, with behaviour unchanged.

Today the fields block declares terse backing fields (xeo, xen, xes, xet, xeu through xex, xfk, xfl, xfs, xfv) and wraps them in pass-through properties. New-record state is reachable as xeo, bNewRecord and isNew. Grid-changed state is reachable as xex, bGridEdited and gotChange. In this file the grid validation and the serial add and delete handlers use isNew and gotChange. Other partial files use xeo, xex and xet directly. Because several names point at one field, nothing breaks, but a reader can't tell that gotChange and bGridEdited are the same flag.

I'll turn the descriptive names into the real fields and drop the extra aliases. Each use then moves to that one name. Here that means isNew becomes bNewRecord and gotChange becomes bGridEdited, and the same applies in the other partials and in the comments that name xet or xfv. I'm leaving xen and its two aliases alone for now to keep the change focused. Deleting the aliases makes the compiler catch any use I miss, so the full build is the check. Behaviour should stay identical. A quick test of delete and of add-serial outside edit mode should still show the form marked as changed.